The web-publishing driver code that builds phrase hyperlinks, the linked-to and linked-from tables, diagram captions and the diagram render call refers to its shared fields, captions, HTML fragments and helper objects through opaque, meaningless names. Reading or changing this code means tracing each name back to its declaration to learn whether it is a separator, a caption, a closing tag or the text helper. Please give these shared members descriptive names across the driver classes. The generated HTML and all other behaviour must stay exactly the same. Only readability should improve.

Today the phrase-linking routine adds a separator character to the end of the text, swaps line breaks, spaces, commas, brackets and quotes for that same separator in searchText, and puts one at the front. It then walks the hyperlink rows, and at the end it clears the collected phrase table and the hyperlink rows. The link-table builders close anchors and tables with shared string members. The caption setup reads item ID, version and last-save captions from fields. The diagram routine stores the row's scale in a field and passes it to the designer's render method. Every one of those members has a name like BAAABAAB6005, ABBBABBB6023 or BABBAABB5963, and the meaning is unclear at the point of use.

That is the real cost. The comment about positions staying lined up "only while the separator is one character long" is hard to check when the separator is called BAAABAAB6005. You cannot tell at a glance that BABAABBA5976 closes a table, that AAABABAA2538 is the text utility whose BBABAABA4908 runs the final pass, or that ABBBAABA6028 is the "described as" caption used twice in the header row. So I am renaming the members to match their roles. The separator becomes thePeriod and the phrase table becomes thePhraseTable. The HTML fragments become BreakTag, NonBreakingSpace, AnchorOff and TableOff. The captions become theFromCaption, theDescribedAsCaption, theToCaption, theItemIDCaption, theVersionCaption and theLastSaveCaption. The rest become theTextUtility, theDiagramCounter, theTitle and theScale, and the render call becomes theDesigner.doRender.

I could add comments beside the declarations, or wrap the old fields in well-named properties, and leave the call sites alone. Comments do not help the reader at the call sites, where the confusion actually happens. Property wrappers leave two names for one piece of state, so a plain rename is better. I am also keeping the scope to the shared members that these driver classes use. Dataset column accessors such as BBBABBBA7696 and AAAABBBB5871, the utility's method names, and fields like BBAABAAA3126 stay as they are for now. That keeps each step mechanical and easy to review.

These members are shared across several driver classes, probably through a common base or partial class. So the declarations must be renamed where they live, and every reference must follow. That covers the chronology and glossary navigation builder and its CellOn colour string, the item page writer with its table filler, relation text and image border size, and the content tree walker that writes the time-ordered pages with the footer colour. The designer's render method has to be renamed where it is defined as well. I still need to check that nothing reaches these members by string name, through reflection, data binding or serialized settings, because the compiler would not catch those.

Edge cases are mostly about making sure nothing else changes. The separator's value and length must stay the same, because the foundPosition - 1 cut point depends on it. The order of the Replace calls, the StartsWith and EndsWith guards, and the clearing of both tables after each call must all stay as they are. The long positional argument list to the render call must keep theScale and the other arguments in the same slots. Any local or parameter that already uses one of the new names would be shadowed, so I need to check for clashes before the compiler resolves them silently.

A test should pin the output, not the names. I would run a description through the phrase-link path, with a phrase at the very start and at the very end of the text, with punctuation and quotes around it, and with linking turned off. That last case hits the break-tag and non-breaking-space branch. I would also build a linked-to table, a linked-from table and a combined table, and set a diagram caption. Each result must match the output from before the rename character for character.